Code written against the model's naming of these imaging enums fails to compile, because several names it expects do not exist here. It also needs a few values that are missing entirely: a non-error result for a drawing call on the interactive mask image, an "original" resolution unit, and the model's crop-constraint kinds. The enums should accept the model's names and values so that code can use them directly, without hand-mapping at each call site.

The result-code enum jumps from the low range to resUnsupported = 1000 and resItemNotFound = 1001, and its comment already warns that a range check against resCoordinateOutsideImage misses the codes at 1000 and up. The unit enum stops at ruInch = 2. The crop-type enum ends at sctFull = 103. The smoothing enum has Classic, Smooth and Edges. Where the model's name refers to something that already exists, I add an alias with the same value: Quality = pqBest, IC_CM and IC_INCH for the centimeter and inch units, and IC_SMETHOD_STANDARD = Classic. Aliases keep the numeric values unchanged, so stored or serialized values still read back the same. New numbers would have split one meaning into two values.

Where the meaning is new, I give it a new value. The mask-image case becomes 1002, after the existing codes, and its comment says it is not an error. I make the range-check comment general ("these codes"), since the check now misses more than two. IC_ORIGINAL takes 3. The crop constraints take 200 to 205, clear of the 100-range sct values.

Some places need a look. A switch that lists both an alias and its original name will not compile, because the two labels share a value. A name lookup from a value may return either name. Any code that treats every nonzero result as a failure would probably report 1002 as an error. Unit conversions and crop handling that cover only the old values need a case for 3 and for 200 to 205. Tests should pin each alias to the value of its original name, check that the new values are exactly 1002, 3 and 200 to 205, and check that a 1002 result is not raised as an error.